The "Move to Parent" navigation command can be run when the active source element has no parent. Right now that faults instead of quietly doing nothing. Invoking the command on a top-level element should just leave the caret where it is, with no error.

In cmdNavParent_Execute I check SolriNex.Source.Active for null, but then I pass element.Parent straight to MoveToParentNodeStart, and that parent can be null. The existing comment there even admits it. MoveToParentNodeStart reads aLanguageElement.Range.Start right after the caret position to compare the two, so a null parent dereferences before the loop runs. The fix is to return early from MoveToParentNodeStart when its argument is null. Putting the check in the helper instead of the caller also covers any other callers.

The loop inside the helper already handles a parent running out partway through the recursion, and the summary says it returns without moving in that case. So an immediate return fits the documented behaviour. The caller still fires OnFeatureInvoked afterwards. That seems acceptable, but it probably deserves a quick look. I'll update the caller's comment to say a null parent now does nothing. A test should invoke the command with an active element that has no parent and check that the caret does not move and nothing throws.